Loading a CSV goes wrong when the app runs under Mono on Linux. A file with CRLF line endings is split on the wrong line break. A file that ends with a line break gets a phantom extra row or field. The name shown for the file is the whole path instead of just "sheet.csv". CSV loading should give the same rows, fields and file name on every platform.

The parser starts `new_line` as `Environment.NewLine`. It then samples up to 30 of each break character to decide the line ending, and a tie keeps that default. On Windows a CRLF file ties and gets "\r\n", which is right. Under Mono the default is "\n", so the same file is parsed with a one-character break and the "\r" stays in the fields. I'll make the default the literal "\r\n", so the choice depends on the file and not on the host.

A file that ends in a line break has its own problem. The first pass bumps `char1` for every newline, so that final break counts as a row that holds nothing. The second loop then goes one row too far. I'll count a row only when `qnwline + new_line.Length` falls inside the content. I'll also stop the second loop once the cursor is at the end after finishing a row, so no stray empty field is made.

The file-name and directory properties split on `LastIndexOf(@"\")`. On Unix that finds nothing, so the name comes back as the full path. Splitting on either slash fixes this on both platforms.

The test should load "nickname,price / ge_a,10 / ge_b," once with CRLF and once with LF, each with a closing break. Both should give 3 lines and exactly six objects, with the last one empty. The tree root should read "sheet.csv".